The split collar's fast summary counts relation rows and hides the ones that have nothing to show unless they bear load. That "nothing to show" class is now called Sep (separated), not Spec. The filter and its comment need to follow the new class so the visible count stays right.

Today the summary line takes every row in real.Relations and keeps the ones whose class is not SplitCollarRelationClass.Spec, or that are Bearing. It then reports the total count and the visible count. The relation classes are being renamed across the templates; the bookmark and napkin ring bar filters move to names like Off, Unk and Idle. For the split collar, the class that means "nothing to show" is now Sep. So the hide test here has to compare against Sep, or it names a member that probably no longer exists. The intent stays the same: a separated row that does not bear load is hidden, and a bearing one is always shown.

I keep the same predicate shape and only swap the enum member. I also note in the comment that Sep used to be Spec, for anyone reading older notes. The comment's example of 7 rows reading 7 and 5 still holds. Other uses of Spec in the split collar code still need a look.

A test should pin down three cases. A set of Sep rows mixed with bearing and non-bearing rows gives the right total and visible counts. A bearing Sep row stays visible. A row of any other class is never hidden.